The comparison view that builds a row per property from the context being deleted only goes one category deep. A property that sits in a category inside another category gets no row, so it cannot be compared or kept. Every property should get a row, however deeply its categories nest.

Today the rows are built by walking `deleteContext.GetRootNodes()`. For each `ContextCategoryNode` the code asks `GetChildrenNodes` with a one-name path and calls `AddRow` with a two-element path for every child, without checking whether that child is a category itself. A nested category is therefore added as a plain row. Its own properties are never reached, and their full paths are never built for `AddRow`.

I'll turn the loop into a recursive helper. It takes the nodes and the parent path, and for each node builds the path by appending `node.Name`. A category recurses with `GetChildrenNodes(path)`; anything else gets `AddRow` with that path. Top-level properties still get the one-name path they had before. I keep the null guard on each `GetChildrenNodes` result, and `System.Linq` is needed for `Concat`. A test should cover a category inside a category and check that the inner property gets a row with its full three-name path.